The Excel question-import code in the question management page fails to compile against the question business layer. The result table and error list now come back as outputs of the validation call rather than being passed in by reference. The import should build again and behave as before for .xls and .xlsx uploads.

Both Excel paths in this page call ResQuestionBiz.CheckResQuestionEntityError: the upload handler for .xls/.xlsx and the later import step that validates the file at filepath. They pass dt and errorlist with ref. The business method's signature now probably declares these parameters as out, since it fills them itself. A ref argument will not bind to an out parameter in C#, so these two call sites break the build. The fix is to switch both arguments to out and keep the returned message string and the checks that follow unchanged.

Passing them out also means the caller's earlier initialisation, such as errorlist = null, no longer matters. The method must assign both on every path, including error paths. The existing dt != null check still covers the case where no table is produced. I still need to search for other callers of this method elsewhere in the solution. A test should confirm that a valid and an invalid Excel file still give the same message, table and error list as before.